Every getFieldValue override across the AppDataContract message classes writes an explicit (object) cast on the value it assigns to the ref object fieldValue parameter. The parameter is already typed object, so the cast adds nothing: reference types convert implicitly and value types such as enums, ints and bools are boxed either way. The clutter makes these generated-style accessors noisier to read and review, and tooling flags them as redundant casts. Clean them up so the accessors read plainly, with exactly the same values, flags and null handling as today.

Each getFieldValue takes a fieldId and a ref object fieldValue. It switches on some grouping and then matches the specific id. For the matched id it either substitutes an empty default when the stored reference is null and returns false, or it assigns the stored member to fieldValue and returns the matching FieldSpecified flag. That includes dbProxyClientList, response, instance, clientProperties, groups, clientType, vendorType and status. The final assignment always carries an (object) cast, as in fieldValue = (object)this.dbProxyClientList.

The cast is redundant because the target is an object variable. A List, GenericResp, InstanceEntity, ClientInfo or ServerGroup converts to object implicitly. The enums, ints and bools are boxed by the implicit conversion exactly as the explicit cast boxes them. Dropping the cast on the assignment changes neither the produced code's meaning nor the runtime types callers unbox. The caller still receives a boxed enum or int, and a reference to the live list rather than a copy.

I only touch the assignment casts. The null checks are written as (object)this.x == null. I leave those alone on purpose. The cast there forces a reference comparison and bypasses any user-defined == operator, so it is not obviously redundant, and this change is about noise, not behaviour. Likewise, in one class the null branch assigns (object)(new List<DiscoveryFilterInfo>()). That is a fallback, not the main assignment, and I keep it out of scope to stay consistent with the narrower rule. The comments about boxing and unset fields stay accurate, since boxing still happens implicitly.

The same pattern appears across many files, including the ones with months and days, basePort and clientId, createFSAgent and createAgent, and listAllDistributedStorages. I apply it uniformly so the classes stay alike. Whitespace variants such as "=(object) months" should end up as plain assignments too. I need to make sure every edited site really assigns into an object-typed parameter. If some override used a typed out parameter, removing the cast could change overload resolution or fail to compile. The signatures I'm touching all use ref object, but the remaining files still need a look.

A test needs to pin down that behaviour is unchanged. For an enum field it should check that fieldValue holds a boxed value of the enum type and that the return equals the Specified flag. For a list field it should check that the returned object is the same instance as the stored list. For a null reference field it should check that a fresh empty default comes back with false. An unknown fieldId should still return false, with fieldValue left as it was.